When an item's zoom panel is open and I zoom a different item, the wrong item sometimes gets put back. If the new item has a lower number than the one already shown, closing the old panel clears the new item's zoomed state. The old item stays marked as zoomed. For example, zooming the fishing rod while the magnet's panel is open leaves the magnet zoomed and the rod merely held, so combining them from the panel no longer works. Closing a panel should return only the item that panel was showing. The newly zoomed item should stay zoomed.

Today KaijoZoomItem scans ApplicationController.itemInfo from index 0 and turns the first ZOOM_ITEM it finds back into GET_ITEM. It then saves and tells the ItemController to clear that slot's frame. The scan works while only one item is ever zoomed, but that is not always true. When a new item is zoomed while a panel is up, the UIController marks the new item ZOOM_ITEM and then destroys the old panel. Destroy is deferred, so the old panel's OnDestroy runs after the new mark, when two items briefly carry ZOOM_ITEM. If the new item's index is lower, the scan hits it first: the new item is put back and the old one stays zoomed.

The panel already learns which item it shows, in DispItem through _info.itemNo. I'll store that in a field, m_ItemNo, and have KaijoZoomItem touch only that index, and only if it is still ZOOM_ITEM. I could instead make the UIController clear the old item before marking the new one, or wait for the old panel to be gone first. That spreads the fix across callers and still leaves a scan that guesses. Tying the clean-up to the panel's own item is more direct. The same check also keeps the double call harmless: Close calls KaijoZoomItem and OnDestroy calls it again, and the second call finds the item already GET_ITEM and does nothing. The comment there needs rewording to match. The comment in the UIController that warns about the first-match problem becomes stale and should go.

Combining on the panel changes which item it shows. That path marks _beforeItem DELETE_ITEM and _afterItem ZOOM_ITEM, so m_ItemNo must follow to _afterItem, or closing the panel would leave the combined item zoomed. I should probably confirm that DispItem always runs before the panel can close, since m_ItemNo otherwise defaults to 0. A test should zoom the higher-numbered magnet, then zoom the lower-numbered rod over it. It should assert that the rod is ZOOM_ITEM and the magnet GET_ITEM, then combine from the panel to reach the rod-and-magnet item.